The typed dataset for audiometry noise measurements does not build because of how its row-change events are declared. That blocks the test suite that exercises the audiometry plug-in, reports, clinical audiograms and imports. The events AudNoiseMeasurementRowChanging, AudNoiseMeasurementRowChanged, AudNoiseMeasurementRowDeleting and AudNoiseMeasurementRowDeleted should keep their names and signatures and compile cleanly.

Inside the AudNoiseMeasurement data table class, after the constructor's InitClass and EndInit calls, four field-like events are each marked with DebuggerNonUserCodeAttribute and GeneratedCodeAttribute. As I understand it, DebuggerNonUserCodeAttribute is only allowed on classes, structs, constructors, methods and properties, not on events. The C# compiler applies an attribute on a field-like event to the event itself by default, so these four declarations are most likely what stops the file from compiling. GeneratedCodeAttribute is allowed on any target, so I keep it and drop only the debugger attribute, along with the blank lines between the declarations.

I could keep the attribute by moving it onto the accessors with a method target. Nothing here relies on stepping behaviour for event subscription, so removing it is the smaller and clearer fix. Other tables in this dataset file, and in the other dataset files, probably declare their events the same way and still need a look.

No event name or delegate type changes, so subscribers keep working. The check is that the project builds and that the new tests, which load these datasets through the plug-in and the import lists, run against it.